The hall-of-fame panel's model and idle-animation code uses throwaway variable names. `tempindex` holds the model slot for a rank, and `sTemp` holds the idle animation being picked. Anyone reading or changing the panel has to work out what these mean. The same problem appears in the seven-day activity panel, where a pet-level variable and a boolean that actually means "required pet level reached" have misleading names. Rename these locals so the code says what it does. Behaviour must stay exactly the same: same models, same placement, same animation fallback, same button and red-point states.

In CHallFame, the model-creation path computes `nRankForModel - 1` and stores it in `tempindex`. It then bails out if `m_model.Length <= tempindex`. It instantiates a model only when `m_model[tempindex]` is null and `obj` is non-null. That value indexes both `m_model` and `ModPos`, and it goes into `PlayModelAnimation`. It is a model slot index, not a temporary, so `modelIndex` is the honest name. In the animation routine, `sTemp` starts as "city_idle". It switches to "fight_idle" when no AnimationState with that name exists. It is then used to look up the state, set Loop and call PlayQueued. It is simply the chosen idle clip name, so `idleName` fits.

This is a readability problem, not a functional bug. The names hide intent in code that already needs a comment to explain why an existing model is kept while the chain moves on. I want this to be a pure rename: no reordering, no folding the redundant `string.Empty` initialisation into the assignment, no extracting a helper for the idle lookup. Those tidy-ups are tempting. Keeping the change mechanical, though, makes it trivially reviewable and avoids any risk to the Unity animation queue behaviour. `pTmp` could also be renamed, but I'm leaving it for now to keep the scope tight.

For the edge cases, every occurrence of the old name within each method must be replaced, or the code won't compile. That includes the `GetComponentsInChildren` call and `ChangeRenderQueue.SetGoBeforeTarget`. A missed occurrence is caught by the compiler because the old local no longer exists. The bounds check and the null checks keep exactly the same operators. The new names must not shadow anything already in scope in these methods. I'll confirm that `modelIndex` and `idleName` aren't already fields of the class, since a field with the same name would compile silently but read confusingly.

The same cleanup belongs in CSevenDayAct, in both the UI refresh path and the red-point path for AchType.Pet. `nTempPetLv` becomes `nPetLv`. `totalPetLv` is a bool comparing the pet's `m_AttLv` against `m_Value % 100`, and "total" misdescribes it, so it becomes `bPetLvReached`. Both sites must change together so the two code paths stay recognisably parallel.

No new test logic is needed, since nothing behavioural changes. A check should still pin down a few things. Hall-of-fame models appear in the same slots with the same scale, position and angle, and they still play city_idle when present, falling back to fight_idle otherwise. For the seven-day pet entries, the Get, NeedPre and Goto buttons and the red point light under the same conditions as before, including for an inactive pet, which contributes level 0.